The event connection code for the Atlas server identifies its source interface with a hard-coded, unreadable byte array, and its add/remove handler logic is full of redundant casts. This is hard to read and easy to get wrong: if the interface's identity ever changes, the byte array silently goes stale and the event binding breaks. I want the connection-point lookup tied directly to the event interface's declared identity. I also want the handler-removal code simplified. Event subscription and unsubscription must behave exactly as they do now.

Right now `Init` builds `myGuid` from a literal sixteen-byte array and passes it to `FindConnectionPoint`. That array is a second copy of the source interface's identity that nothing keeps in sync. Using `typeof(IAtlasServerEvents).GUID` makes the lookup follow whatever GUID the interface declares, so the two cannot drift apart. I don't want to reason about the bytes by hand. Instead I will confirm that the attribute on `IAtlasServerEvents` is the identity this lookup is meant to bind to. A test should pin that down by checking that `FindConnectionPoint` still succeeds against a real or fake container advertising that interface. The cast of `pCPLocal` to `IConnectionPoint` is a no-op, because the local is already declared as the ComTypes `IConnectionPoint`. I can assign it directly.

In the remove paths for `ServerEvent` and `TextMessage`, the comparison casts both the stored sink delegate and `eventDelegate` to the handler type, then to `System.Delegate`, and then calls `Equals`. `Equals` is virtual, so a static cast to `Delegate` doesn't change which comparison runs. Calling `eventSink.m_ServerEventDelegate.Equals(eventDelegate)` gives the same target-and-method equality that the existing comment relies on. The comment stays true, and a freshly created delegate for the same method still matches.

The null checks on the sink delegate still come before the comparison, so `Equals` is never called on null. The remove-then-`Unadvise`-then-break sequence is untouched. Tests should cover unsubscribing with a new delegate instance for the same handler and confirm that the sink is removed and unadvised. They should also confirm that unsubscribing a handler that was never added leaves the list alone.